After moving to C# 14 and the newer revert model, the failed-save and failed-analysis-upload paths no longer build or behave as intended. The array's Reverse() call now binds to the in-place span overload, and the revert action and period relation names have changed. Reverting failed markers should compile again, still undo edits newest-first, and map each failure to the correct revert action.

Today the failed-save handler calls DequeueAll(), materialises it with ToArray(), then calls Reverse() on the array. Under C# 14, calling Reverse() on an array binds to the span's in-place Reverse, which returns nothing. So markersThatFailedToSave no longer gets a reversed sequence, and the newest-first undo order the comment promises breaks. The fix I want is to reverse the dequeued sequence first and materialise it afterwards, keeping the result an array. I could call Enumerable.Reverse explicitly instead, but reversing before ToArray is shorter and keeps the intent obvious. A short comment explains why the order of those two calls matters, so nobody "tidies" it back.

The revert model has also changed. The old Delete action is now Remove, and the container-side handler now switches on Add and Remove instead of RedoOperation and UndoOperation. Its Find call moves from Period.Relation.During to LiesWithin. So both RevertMarker constructions here must use Remove where they used Delete. The mapping itself stays the same: a failed delete reverts with Add, a failed add or update with Remove, and in the analysis path added markers get Remove while deleted ones get Add. Deleted.Value is still read directly, so a null Deleted would still throw. Tests should check that revert markers come out newest-first and that each failure kind gets the right action.